The Facebook login and logout code in the login view model still carries redundant `(object)` casts on the arguments to the Facebook client's URL helpers. They add noise and hide intent. Remove them so the code reads plainly, with the login and logout behaviour left as it is.

The Facebook sign-in builds its login URL by passing an anonymous object straight into `FacebookClient().GetLoginUrl`, but wraps it in `(object)` first. The cancel path does the same: it builds the logout URL from `parameters` via `GetLogoutUrl((object)parameters)` and then sends it through `FacebookLoginHelper.AuthenticateAsync`. These URL helpers probably take `object`, so the casts add nothing. Dropping them only leaves the same conversion implicit. I do still need to confirm there is no overload that a bare argument would bind to instead, such as one taking a dictionary. If one exists, `parameters` could resolve differently without the cast.

I'm making the matching tidy-up in the lighting view model. There, `OnLightingValueChanged` is cast to its own delegate type before `?.Invoke`, and that cast can simply go. No logic changes. A check should confirm the generated login and logout URLs still carry the same query values, including `client_id` and `redirect_uri`.